When steps are reordered in the task dialog, or a new step is inserted between existing ones, saving does not keep that order. Existing steps keep their old positions and new steps are appended at the end. The saved task should list its steps exactly as they appear in the dialog. An unchanged order must not make the task look modified.

Today, applying the draft walks `Steps`. A step that maps back through `_sources` is written in place with `WriteStep`. Any other step becomes a new `TaskStep`, which is collected and later added with `item.AddStep`. Originals that are no longer in the draft are removed. Position is never considered. A reversed draft therefore applies as the original order, and an inserted step ends up last. The fix is to build a single ordered list while walking the draft: the original source for each mapped step, and the freshly created step for each new one. Once the removals and additions are done, I move each step to its draft position.

I could clear `item.Steps` and re-add everything. That would touch the tracked document even when nothing moved, and the in-place updates exist specifically to leave the document's dirty state alone. So for each index I look up the step's current position. I remove it and reinsert it only when it is present and somewhere else, which leaves an unchanged order as a no-op. `item.Steps` can be null, so the lookup falls back to -1. I should check that `AddStep` places the step in `item.Steps`. The test should reverse two steps, insert a new one in the middle, apply, and expect B, C, A.